The training screen's XP bar and popup code is littered with `(int)` casts on values that are probably already integers: training XP, its start and end bounds, and the previous unit's XP, level, power and health. The same kind of cast wraps a floor-to-int call in the UI text sizing helper. These casts are noise. They hide the real types and would quietly truncate if a domain property ever became a floating-point or wider type. I want them gone so the code states its types honestly. Nothing visible should change: bar ranges, easing targets, level-up stepping and font sizing must all behave exactly as before.

The training screen reads several numbers from the unit domain objects and casts most of them to `int` before storing them. `InitializeXpBarValues` and `InitializePreviewBarValues` do this for `TrainingXpStart` and `TrainingXpEnd`, then feed the results into the min and max of the old, new and preview XP bars. The post-training path does the same for `newXP` from the roster's updated unit. It also fills `XpAnimationData` from `previousUnitDo`, and on a level-up it resets `targetXpStart` and `targetXpEnd` to the new level's bounds. The same lines are inconsistent, though. `oldXP` and `previewXpBase` take `TrainingXp` with no cast at all, and `currentXpLevel` and `targetXpLevel` take `TrainingLevel` with no cast. That suggests the domain exposes these as `int` already, so the casts probably do nothing.

That is the whole cause: redundant conversions, likely flagged by the IDE and misleading to readers. The cast on `Mathf.FloorToInt` in the UI text helper is the clearest case, because that method already returns `int`. I am removing the casts rather than changing the field types to match some other numeric type. The fields are consumed as integers by the bars, the easing and the popup data, and the domain values appear to be integers too. Adding a wider type or float fields would widen the change for no gain.

The main risk is that one of these properties is not actually `int`, for example a `long` or a `float`. For every site that assigns to an `int` field or to an `int` member of `XpAnimationData`, that risk is covered: an implicit narrowing conversion will not compile, so the build tells me if any property needs a real conversion. The case that needs more care is `new Easing(2, oldXP, updatedUnit.TrainingXp)`. Here the argument goes to a constructor, not an `int` field. If `Easing` has overloads and `TrainingXp` were some other numeric type, removing the cast could quietly pick a different overload. `oldXP` is already passed without a cast next to it, so I expect the same overload to be chosen. Still, I'll check the `Easing` constructors and the declared type of `TrainingXp` before relying on that.

Beyond this file and the `UIUtils` font-size line, nothing else should need editing. I'll search for other `(int)` casts on the same domain properties, such as `Xp`, `XpStart`, `XpEnd`, `Level`, `Power`, `Health` and the `Training*` family, and apply the same cleanup wherever they are equally redundant. I'll leave any cast that really converts from a float or wider type alone.

For verification, the build succeeding with no new warnings is the first check. Behaviourally, a test or manual pass should pin down three things:
- The XP bars get the same min and max as before for a unit both mid-level and after a level-up.
- The level-up branch still eases only to the old `targetXpEnd` first and then switches to the updated unit's bounds.
- The popup's animation data matches the previous unit's stats exactly.

Font sizing for a given rect width should also produce identical values.